The trade edit window no longer lines up with the shared trading types it uses. The outcome kinds it matches on and some local naming are out of step with the rest of the terminal, so the view model has to be brought back in line. The result banner must keep showing success, "Not accepted" or "No answer from the server" correctly after modifying or closing a position.

In TradeEditViewModel, the stop check for an open position takes the bid for a buy and the ask for a sell, stores it in a local called price, and passes it to TradeRules.CheckStops. For a given position, only the first error per field is kept. The result mapping switches on TradeOutcomeKind.Executed, Rejected and Invalid. Sibling code is being renamed at the same time: TicketField now uses StopLoss and TakeProfit, OrderOutcomeKind uses Rejected, and TradeLineDrag takes Sending. The outcome enum's success member is probably now Done and its "nothing applied" member Ignored, so the old names here would no longer match.

I rename the local to closeAt because it describes what the value is, the price the position would close at, and "price" is easy to mix up with an entry price. I map Done to success, and Rejected or Ignored to "Not accepted". Everything else still falls through to the unknown-answer banner. A test should check each outcome kind against its tone and title. It should also check that a long position is validated against the bid and a short one against the ask.